The rule wrappers in RuleBase null-check the yacht rule client and reach into its rule service in inconsistent ways. Some cast to object before the null test, and some add a redundant dynamic cast. The checks should read one way across the wrappers, with no change in behaviour.

In this wrapper the outputs oax, oay, oaz and oNumErr are zeroed first. The guard then casts Dicer.RuYachtRuleClient to object before comparing it with null, and returns false if there is no client. Other wrappers compare the client with null directly. Some of them also wrap Rules in an extra dynamic cast before picking the rule service, even though the result already lands in a dynamic local. These forms produce the same outcome and only make the files harder to compare, so I'm making them uniform.

One edge case needs thought. A cast to object skips any user-defined == on the client's type, so dropping it is harmless only if that type has no such overload. I still need to check this. If the client is itself dynamic, the plain null comparison is bound at run time. It should still give false for a real instance and true for null. A test should pin two things: a null client returns false with every output at zero, and a present client still drives the rule call as before.